The settings service stops noticing changes once part of the settings tree is replaced. If the whole user settings object, the user preferences, the receiver configuration, or its receiver or realtime settings are swapped out after start-up, edits to the new objects are never published or saved. Edits to the discarded objects still are. Replacing the whole user settings object also does not publish or persist the change, and the receiver configuration file is not rewritten. Separately, disposing the service drops a cache save that is still waiting on its timer. Changes must reliably reach subscribers and disk.

Today the service subscribes its PropertyChanged handlers once, in the method that wires up the user settings, user preferences, receiver configuration, receiver settings and realtime settings. The setters for UserSettings, UserPreferences, ReceiverConfiguration, ReceiverSettings and RealtimeSettings only validate the incoming value and store it. So after a replacement, the handlers still hang off the old instances. Edits to the live objects go unheard, edits to the orphaned ones still trigger publish and save, and the old objects keep the service referenced through the subscriptions.

The fix is to move the subscriptions whenever a node is replaced. I want a private boolean recording that the initial wiring has run. Each setter rewires only when it is set, so assignments made while loading, before the handlers exist, keep their current behaviour. Each setter captures the old instance before assigning. It then unsubscribes from the old instance and subscribes to the validated new value. It must subscribe to the stored result of validation, not to the raw argument, in case validation hands back a different object. Unsubscribing first and then subscribing also covers reassigning the same instance, since nothing ends up attached twice.

The receiver configuration carries three subscriptions: its own, plus those on its receiver settings and realtime settings. Both the ReceiverConfiguration setter and the UserSettings setter have to move all three. So I would put that in one helper that takes the old and new configuration, rather than repeating six lines. I considered simply detaching and re-running the whole initial wiring on every change. But the narrower per-setter approach touches only what changed and does not depend on that method's other side effects. Replacing UserSettings also moves the subscriptions on the settings object itself and on its preferences. After that it raises the user-settings change path with a "UserSettings" property name, so subscribers get the new object and it is saved. A plain property assignment would not reach that change path otherwise.

That change path currently publishes and writes the user XML, then queues a cache save. When the whole settings object is replaced, the receiver configuration has changed too. So the path should also call SaveReceiverConfigurationXml. I still need to check that this is cheap enough to run on every user-settings property change, not just on replacement.

For Dispose, the comment already admits that a save still waiting on the timer is lost. A non-null saveCacheTimer is the signal that one is pending, so I check that before StopSaveCacheTimer clears it. If a save was pending, I call SaveCache directly. A save already on the work queue still runs as before, so I should check that the two cannot collide. In the setters, old instances are assumed non-null once the handlers are attached. The setters from UserPreferences down already assume UserSettings and its receiver configuration exist. ValidateUserSettings throws on null, so _userSettings is never null by the time wiring has happened.

Tests should do several things. Replace each kind of node after wiring, mutate the new object, and assert a publish and a save. Mutate the old object and assert nothing happens. Replace UserSettings and confirm one publish with the new instance plus a receiver configuration write. Reassign the same instance and check that handlers do not fire twice. Dispose with a pending timer and verify the cache is written, and dispose with none pending and verify no extra write.